When a new greeting is introduced, the other greetings picked alongside it can share its category. Once the new one is appended, the guest shows two of the same kind. Each guest's greetings should have distinct categories, including the newly unlocked one.

Today, when has_new is set, the loop leaves one slot free for the new greeting that the caller appends. It then fills the rest by drawing from featurePresetInfo over the whole unlocked range, up to noGreetings. The do/while only rejects categories already in feature_infos. The new greeting is not in that list yet, so nothing stops a random pick from landing on its category. The existing comment even admits this. The fix is to draw from an exclusive upper bound of noGreetings - 1 when has_new is set. That leaves out the last unlocked entry, whose category belongs to the new greeting.

This relies on the new category being the last index in the unlocked range, and probably on each index holding a distinct category. The callers and the preset ordering still need a look to confirm that. The rejection loop needs enough candidates. It makes at most no_mods - 1 picks from noGreetings - 1 entries, and no_mods is already clamped to noGreetings, so it cannot spin forever. When noGreetings is 1 the loop body never runs. A test should assert that, with has_new, none of the returned picks share the new greeting's category.